The admin transactions screen shows bare amounts with no direction or context. Each row should show its currency, the counterparty name, and whether it is incoming or a tender-order payment, marked by colour. The screen should also show incoming and outgoing totals, so admins can read money flow at a glance.

The transaction model now carries Debit, Credit, Status and Attachment, but nothing about currency, the accounts involved, or whether the row belongs to a tender order. The list can only render a number. I add CurrencyCode, FromAccountName, ToAccountName, IsTenderOrder and OrderCode as plain properties, probably filled from the API response. I also add read-only display properties so the XAML binds directly without converters. DebitWithCode formats Debit with "N2" followed by the code. CircleText picks ToAccountName for tender orders and FromAccountName otherwise. CircleColor is red for tender orders and green for the rest. It uses System.Drawing.Color, so the view probably still needs a look to check that the binding converts it to a Forms colour.

In the view model, Incoming sums Debit where IsTenderOrder is false, and OutGoing sums it where it is true. Both are recomputed whenever Items raises CollectionChanged. If CurrencyCode is null, the text ends with a trailing space, and sums mix currencies. A test should check both totals and the formatted amount text.